When a construction is demolished and its cost is returned to a global store that is already over its limit, the store's stock goes down instead of staying put. Old saves can hold such over-limit stores, and demolishing then quietly destroys goods. A full store should keep its stock.

When goods are added to a location's global storage, the adding code checks CountEmptySpace against the count. If there is not enough room, it clamps count down to the free space. That is fine when the free space is zero or more. But a store can already sit past its limit, for example oak planks at 80 against a limit of 75, from a save where reservations let it overflow. Then CountEmptySpace is probably negative, count becomes negative, and the += lowers the stock. The existing comment even admits this.

The smallest fix is to clamp with Mathf.Max(0, …). A store with no room then simply takes nothing, and I reword the comment to match. I leave the existing stock as it is rather than trimming it to the limit, since it is not clear that trimming is wanted. The call to UpdateGlobalStuffStat still gets the original count, and whether that is right needs a look. The test loads a save with 80 planks and a lumberjack, demolishes it through the inspector, and asserts that the stock stays 80 and that no errors are logged.